Script statuses and script types can each be referred to by several names that mean the same thing. For example, ToBeApproved, Testing and Coding all mean Editing, and Approved and Released both mean Release. This makes the script engine hard to read and review. I want one name for each status and each type, used the same way everywhere, with no change in behaviour.

Today the script engine selects the versions it compiles with CustomScriptStatus.ToBeApproved or Approved. It gives every new version the status ToBeApproved, and it checks program event names only when a script's type is ProgramEventScripts. In the enum, ToBeApproved has the same value as Editing and Approved has the same value as Release. So the filter already keeps Editing and Release versions whose source is not empty. Every status alias maps onto Editing, Release or History. Signed, NewInstance and Locked are separate values. With aliases in place, ToString and the debugger show an arbitrary name, and readers cannot tell whether two names differ. I am removing the aliases rather than marking them obsolete, so the compiler forces every caller onto the canonical names. CustomScriptType probably needs the same cleanup, so ProgramEventScripts becomes ProgramEvent.

Because only the names change, behaviour should stay the same. One thing I still need to check is whether any status or type is stored or parsed by its text name. Text such as "Approved" would stop parsing once the alias is gone. Tests should confirm three things. The compile filter keeps Editing and Release versions and drops History, Signed, NewInstance, Locked and those with empty source. A copied version starts as Editing. The program event name check runs only for ProgramEvent scripts.